The unit views need a fan-type rail where the user picks Supply, Return or Exhaust, and the pick should set the view model's selected fan type. The FanType enum's member names don't read naturally next to those labels. I want them to match what the rail shows, and RNUnitViewModel's feature-code methods must keep building the same codes under the new names.

In RNUnitViewModel, five overrides build feature codes. They take GetSelectedFanFeatureNumber() and append a letter chosen by whether SelectedFanType is the supply fan. The qty and matrix codes use "A" or "B", the selection code uses "B" or "C", and the motor config and HP codes use "C" or "D". Any type other than supply falls to the second letter. The comparison currently names FanType.SupplyFan. The views are gaining a fan-type rail whose FanTypeOf helper maps item labels to FanType.Supply, FanType.Return and FanType.Exhaust, so the enum is probably being renamed to match. This class then has to compare against FanType.Supply to keep compiling.

I'm only replacing the member name and leaving each ternary and its letters alone. The codes for supply stay the same, and so do the codes for every other type. The other fan members likely get renamed too, but this class never names them, so only the supply comparison needs touching. Anything else that still references the old member names needs a look, including other FS45UnitViewModel subclasses and persisted or serialized fan types. If saved data uses the old names, renaming could break loading. A test should check that for Supply and for a non-supply type each of the five methods returns the feature number plus the expected suffix. Another should check that FanTypeOf maps an unrecognized label to Supply.